The shared framework now uses one consistent set of names for wizard operations, data parameter types, temp-table selection flags and entity states. The agent report wizard code in Pellarex.Agenti still uses the old names: the wizard moves, the integer parameter type, the "unselected" flag spelling and the "new row" state. Those names no longer exist, so the module does not build. Bring it in line with the framework's vocabulary without changing behaviour. Going back must still skip validation, a forward move from DettaglioDocumenti must still be checked, the selection queries must still filter the same rows, and the report rows must still be inserted.

This file drives the agent report wizard. The validation method returns early when the operation is a backward move, so the user can always step back. In the DettaglioDocumenti state it runs the selection and definitive-report checks only on a forward move. The data methods, LeggiRapporti, the selection count, the definitive-report check and the two master/slave reads, build DataParameters and PropertyRelation objects typed as integers, booleans, dates and strings. The selection count, the definitive-report check and the first master/slave read filter temp tables with IsSelected <> the unselected flag or = the selected flag. The save path marks each maintenance row and each result row as a new entity so that it gets inserted.

The trouble is that the framework's enums have been consolidated and the names used here are gone. The other modules show the same cleanup under way, each from its own variant. Listini uses Salva and DataType.VarChar, Produzione uses GoNext, GoLast, DataType.Bool and Selezionato, and Consolidati uses DataType.Text. Each of those moves to a single shared name. In this file the stale names are WizardOperation.MoveBackward and MoveForward, DataType.Integer, TempTableColumnIsSelected.UnSelected, and EntityState.New.

The fix is a straight rename to the canonical members. MoveBackward becomes PreviousState, MoveForward becomes NextState, Integer becomes DataType.Int, and UnSelected becomes Unselected. EntityState.New becomes EntityState.Added. I could add local aliases or keep an adapter around the old names instead. But the other modules use the canonical names directly, and a shim here would only put back the inconsistency this cleanup is removing. DataType.String, Date and Boolean are already the canonical spellings in this file, so those calls stay as they are. TempTableColumnIsSelected.Selected also stays.

The main risk is semantic, not syntactic. Before I rely on the renames I should confirm a few things. PreviousState and NextState must correspond to the same navigation the old backward and forward members described. Otherwise the early return or the DettaglioDocumenti check could quietly stop firing. Unselected is passed as the value of an Int parameter and compared in SQL, so it needs to carry the same underlying number UnSelected did. If it doesn't, the counts and the master/slave reads would include or drop the wrong rows. EntityState.Added also has to trigger the insert that New triggered in the finally block. The cast (int)Entity.Periodicita is unaffected. The comment "Rows are marked New" will still say New after the rename, so it is probably worth updating to match.

Nothing else in this file depends on the old names as far as this method set goes. Any other module still using them will fail to build, though, and those need the same treatment. The stored procedures and temp-table SQL don't change, because only the C# enum members are renamed and the parameter names such as @IsSelectedUnSelected stay as they are.

Tests should pin down the behaviour, not the names. Moving back from DettaglioDocumenti with invalid data must produce no messages. Moving forward with no selected rows must produce the selection error. The definitive-report check must run only when the selection check added nothing. The selection count must return the same number for a temp table with mixed selected and unselected rows. After a save, the maintenance rows and both the passed and failed result rows must be present in the result tables, with the real report id on passed rows and the negative simulation id on failed ones.